A flying pathfinder that is told to follow a moving object keeps heading for the spot where that object was when the target was set. It never chases the object. Flyers should head for wherever their followed object is now, each frame, so chasing works.

PathfinderFlyingBehaviour overrides the update and never calls the base OnUpdate. The class comment says this outright: pathfinderTargetPosition is not refreshed from a followed object. While hasTarget is set, the flyer steers toward a stale position. I want to keep the flyer's design of going straight at the target without asking for a path. Calling the base update would probably pull in repathing behaviour that flyers avoid. So the smallest fix is to copy pathfinderTargetObject's transform position into pathfinderTargetPosition at the start of the hasTarget branch, before direction and distance are computed.

When there is no target object, for example when a plain position was set, the fixed position must stay as it is. That is why the copy is guarded by a null check. The class comment then needs rewriting, because its caveat no longer holds. A test should create a flyer and set a target object. It should move that object after setting it and check that the flyer heads toward the new location, not the old one.